Rules and issues with "Blocker" severity show no icon. Critical, High, Medium and Low each get their own icon, but Blocker comes back empty. That happens both when the icon is looked up by severity name and when it is looked up by element kind. Blocker items should show a proper severity icon like every other level so they stand out in the UI.

In BitmapManager, the Init routine loads Severity_Critical, Severity_High, Severity_Medium and the other severity bitmaps through LoadBitmap, but never loads Severity_Blocker. The field stays null. The lookup by element kind returns Severity_Blocker for KindOfElement.Severity_Blocker, so it returns null. The lookup by severity string checks several levels and falls through to return Severity_High. The old comment there says a "Blocker" severity gets null, which suggests a Blocker branch exists above that fall-through and hands back the unloaded field.

The cleanest fix is to load Severity_Blocker in Init next to the other severity icons, from a "Severity_Blocker.png" file in the same folder. I'm not remapping Blocker to the Critical icon, because that would throw away the separate field and the separate level. Both lookups then work without further edits, and the now-false comments about null returns should go. The image file itself has to exist in the icon folder. I still need to check how LoadBitmap behaves if the file is missing. A test should check that after Init, both the string lookup for "Blocker" and the kind lookup for Severity_Blocker return a non-null bitmap.